When a remote call fails with a System.MissingMethodException, the server does not handle it like the other common system exceptions it already knows about, such as NotImplementedException and NullReferenceException. It should, so that callers get the same treatment for this failure as for those.

The server code under DordeLix.Pivotal.Engine.Server keeps a fixed list of well-known system exception type names. It runs from System.Exception through argument, cast, arithmetic and timeout exceptions, but System.MissingMethodException is not in it. That matters because a client and server that disagree on a member's signature probably produce exactly this exception during a call. It then falls outside whatever special handling the list drives, which I still need to confirm at the places that use the list.

The smallest fix is to add the full type name "System.MissingMethodException" to the list. I am not going to match on base types, because every entry is an exact name. I still need to check that the consumer compares full names and that the other files handle this type consistently. A test should throw a MissingMethodException on the server and assert that the client sees it treated the same way as a listed exception like NotImplementedException.